The hand-maintained protobuf serializer code is full of needless casts to object: around null checks on the object being read, around arguments passed to ProtoReader.NoteObject and ProtoWriter.ThrowEnumException, around GetType() calls in the subtype guards, and around the dictionary comparisons. The clutter makes these long, repetitive Read/Write methods hard to read and review, and it triggers redundant-cast warnings. I want the casts dropped across the serializer files so the code reads naturally. Serialization and deserialization must behave exactly as before, including the unexpected-subtype and bad-enum error paths.

The Read methods for ToastBuffItem, cTask, LineupEffectInfo and StreakBuffItem all follow the same pattern. Each switch case checks whether obj is null. If it is, the case creates a new instance, registers it with ProtoReader.NoteObject, and assigns it to obj. The same check runs once more after the loop. Every one of these checks is written as (object)obj == null, and the new instance is wrapped as (object)(pObj = new X()) before it reaches NoteObject. The Write methods guard against subtypes with object.ReferenceEquals(((object)obj).GetType(), typeof(X)). The enum default branches pass (object)pEnumN to ThrowEnumException. The dictionary code uses (object)pDict != null and ReferenceEquals((object)pDict2, (object)pDict1).

None of these casts does anything the compiler would not already do. NoteObject, ThrowEnumException and ReferenceEquals take object parameters, so reference types convert implicitly and the enum values box implicitly. GetType is declared on object and resolves the same way without the cast. The casts only add noise to code that is repeated many times per type. I will remove them everywhere rather than hiding the redundant-cast warnings with a suppression, because the goal is readable code, not a quiet build. The same cleanup applies to the sibling MyGameInfoSerializer files: the (object)obj.GetType() comparisons, the StartSubItem((object) null, w) calls, the ICollection casts routed through object, and the oldVal != (object)x comparisons.

The one place a cast can carry meaning is equality. (object)obj == null always compares references. Plain obj == null uses a user-defined operator == if the type declares one. So before I drop those casts I need to confirm that ToastBuffItem, cTask, LineupEffectInfo, StreakBuffItem and the other message classes define no == or != overloads. They are plain data holders and probably do not, but I will check each one. Dictionary defines no such operator, so the pDict checks keep reference semantics. The oldVal != cost comparisons in the other file need the same look at the declared type of oldVal. If it is object, nothing changes; if it is the dictionary type, the comparison is still by reference. GetType is less of a concern, but a type could declare its own "new GetType()", so I will quickly confirm none does.

For the enum arguments, removing the cast still boxes pEnum1, pEnum2 and pEnum3 to object at the call site, so ThrowEnumException receives the same value. For NoteObject, the assignment expression pObj = new X() still runs before the call, and its result converts to object, so pObj and obj end up holding the instance that was noted. For StartSubItem(null, w), a bare null still binds to the object overload only if no other overload takes a more specific reference type as its first argument. Otherwise the call binds to the more specific overload or, if no overload is more specific, does not compile.

Beyond the files I am touching, there are further serializer files with the same pattern, and I will clean them up in the same pass so the style stays consistent. Nothing outside the serializers should need to change, since method signatures stay the same.

A round-trip test for each affected type should pin this down: serialize an instance, deserialize it, and compare every field, including enum-typed fields such as Type, Site and Target and the dictionary-valued fields. I also want a test that writing a subclass instance still throws through ThrowUnexpectedSubtype, and one that an undefined enum value still reaches ThrowEnumException with the original value. Finally, reading an empty stream should still return a fresh instance rather than null.